BasicLineCurve's GetHashCode returns an identity hash while Equals compares values, so two curves that are equal can get different hash codes. Hash-based collections such as dictionaries and sets then miss or duplicate equal curves. Equal curves must always produce the same hash code.

Right now GetHashCode on BasicLineCurve returns RuntimeHelpers.GetHashCode(this), an identity hash, while Equals compares the axis and the range within a tolerance. That breaks the contract that equal objects hash equally. A HashSet or Dictionary keyed by curves treats two equal instances as distinct whenever their identity hashes differ. The obvious fix would be to combine hashes of the axis and the range, but that can't work. Tolerance-based equality is not transitive with any value hash, since two values within tolerance can straddle a bucket boundary. The Axis hash is also of the boxed instance, so it doesn't track its values.

So I'm returning a constant per type, typeof(BasicLineCurve).GetHashCode(). It is correct, at the cost of every curve sharing one bucket, so lookups in large hashed collections degrade toward linear. That trade is acceptable for correctness. The RuntimeHelpers import, and with it System.Runtime.CompilerServices, is no longer needed. A test should build two distinct BasicLineCurve instances that are Equal, including ones whose values differ slightly but stay within tolerance. It should assert that their hash codes match and that a HashSet holding one reports that it contains the other.